The presenter's command list is built from the text each command is set to, not from the command names. If that text changes or contains a comma, the list no longer lines up with the commands it stands for, and presenter actions can be missed or misread. The list should hold the fixed command names, whatever text is set.

Right now the form-load code fills each text box from m_oCommandsHash and appends the same hash value plus a comma to m_sPresCmds for viewshow, previous, next, repoll, yesno and gen10. That ties the comma-separated list to whatever text is stored under each key. That text is probably user-editable or localized, so it can differ from the name the command is known by. A value with a comma in it would also split into extra entries and break the count of eleven the comment relies on. The list is positional and comma-joined, so I'll append the literal key names instead of escaping the values. Order and the trailing comma stay the same, so the five saved commands still append directly.

The text boxes keep showing the hash values, so the user still sees the configured text. I still need to check whatever reads m_sPresCmds, including LoadRDPresenterSettings. It may compare entries against the displayed text rather than the keys, and it may treat the saved commands differently. A test should confirm that m_sPresCmds begins with "viewshow,previous,next,repoll,yesno,gen10," even when the hash values are changed, empty or contain commas.